When a batch ID is required for AUTH, AUTHONLY or RETURN transactions and the caller leaves out the restaurant data entirely, building the request crashes with a NullReferenceException. Callers get no hint about what they did wrong. This case should be treated the same as restaurant data with an empty batch ID. The caller should get the existing "Batch ID cannot be null" ArgumentNullException, with the message for the active mode: obtained from the BATCHOPEN response, or from GetNextBatchId(). Requests that carry a valid batch ID must behave exactly as they do now.

Three request builders (AUTH, AUTHONLY and RETURN) share the same block for when a batch ID is required. It branches on IsBatchOpenRequired(paymentSolution, ippfServiceId). Both branches then call String.IsNullOrEmpty on paymentData.RestaurantData.BatchId and throw an ArgumentNullException with a mode-specific message. In the BATCHOPEN branch, the value is then copied into tx.Request.TxnData.RestaurantData.BatchId. The comments around these blocks say RestaurantData must be present with a non-empty BatchId, but nothing checks that RestaurantData itself is non-null.

That gap is the cause. If a caller omits RestaurantData, the property access throws a NullReferenceException before IsNullOrEmpty runs. The caller never sees the guidance about BATCHOPEN or GetNextBatchId(). From the caller's side, "no restaurant data" and "restaurant data with no batch ID" are the same mistake, so they should give the same error.

My fix is to read the batch ID once, before the IsBatchOpenRequired branch, into a local string. That local is null when RestaurantData is null and holds RestaurantData.BatchId otherwise. Both the emptiness checks and the exception arguments then use the local. I use an explicit conditional rather than the null-conditional operator, which probably keeps this in step with the plain style of the surrounding code and avoids relying on a newer language version. I considered a separate guard that throws a distinct exception for a missing RestaurantData, but it would add a new failure mode that callers would have to handle. Folding the case into the existing message keeps one exception type and the current wording, and I'll note in a short comment that a missing RestaurantData reads as a missing BatchId.

The later copy into tx.Request.TxnData.RestaurantData.BatchId in the AUTHONLY and RETURN BATCHOPEN branches can keep reading paymentData.RestaurantData.BatchId. That line runs only after the check passes, and the check passes only when the local is non-empty, which means RestaurantData was non-null. The same holds for the AUTH builder's BATCHOPEN branch, where the comment says the write goes through the RestaurantData object already assigned to the request. The non-BATCHOPEN branches only validate, so nothing else there touches RestaurantData. I'll keep the exception messages exactly as they are, since callers may match on them. I'll apply the same edit in all three builders so their behaviour does not drift apart. Whether any other builder in the file dereferences RestaurantData the same way still needs a look.

Edge cases: RestaurantData null, BatchId null, and BatchId empty string should all throw the same ArgumentNullException. A whitespace-only BatchId still passes IsNullOrEmpty as it does today. I'm not widening validation, because that would change accepted input. When IsBatchIdRequired is false, this block does not run at all, so requests without RestaurantData are unaffected.

Tests should cover AUTH, AUTHONLY and RETURN in both IsBatchOpenRequired modes. With RestaurantData set to null, each should throw ArgumentNullException rather than NullReferenceException, and the message should match that mode. An empty BatchId should still give the same exception. A valid BatchId should still build the request, and in the BATCHOPEN mode the request's RestaurantData.BatchId should equal the supplied value.